The single sign-on ticket exchanger does not compile against the current networking, migration and consent APIs. Its references to the ticket exchanger interface, the migration status values, the consent types and the OAuth credentials type no longer line up with what those libraries expose. Its call that builds a stopped-setup login result also uses a parameter name the result's constructor does not accept. The UI project should build again with no change in behaviour. Migration messages, the consent check that ends setup when declined, and the Wi-Fi OAuth credentials must work as before.

Right now ConnectTicketExchanger keeps an ITicketExchanger field and takes one in its constructor under the bare name. It switches on MigrationStatus.InProgress and MigrationStatus.Completed to pick one of two modal messages. It asks the consent manager for ConsentType.Gdpr and ConsentType.PrivacyPolicy, and it builds wifiData.Credentials as fitness.OAuthCredentials. Each of these names has drifted from the types the code now compiles against. The bare ITicketExchanger is probably ambiguous, since the file already qualifies other types by namespace, such as Networking.Connect.IDeviceService next to DeviceManagement.IDeviceService. The enum members and the fitness-qualified credentials type seem to have been renamed or moved.

The fixes are small, one at a time. I write the ticket exchanger as Networking.OAuth.ITicketExchanger, in both the field and the constructor parameter, so the compiler resolves it to the OAuth one. A using alias would also work. But the file already spells out namespaces inline for its other clashing services, so I keep to that. The migration cases become MigrationInProgress and MigrationComplete. The consent check asks for ConnectPrivacy and GlobalPrivacyPolicy. The credentials are built as plain OAuthCredentials, which I assume resolves through an existing using. That still needs a look, to be sure it is the same type the wifiData.Credentials property expects, and not a different OAuthCredentials in another namespace.

Behaviour has to stay the same. The switch should still show the temporarily-unavailable message for a migration in progress and the migrated-user message for a finished one. Any other status falls through as before. I should check that the new enum names mean the same states and were not just picked because they compile. The consent check keeps its meaning: if either consent is declined, the auth for the unit is deleted and the result is a ConnectLoginResult marked as stopped. It is not marked as failed. The two new consent names need the same check, that they are the GDPR-style Connect consent and the global privacy policy.

The stopped-setup return already passes hasStoppedSetup: true by name, so ConnectLoginResult has to accept that parameter name. I rename its isUserCanceled parameter to hasStoppedSetup and still store it in m_isUserCanceled, so readers of that field see no change. Any other callers that pass isUserCanceled by name will break. I need to search for them and update them too.

A test should build the exchanger with a fake consent manager that declines. It should confirm that DeleteAuth is called for the unit and that the result is incomplete and flagged as stopped. Two more cases should raise the migration exception with each status and check which modal comes up. A Wi-Fi case should check that the consumer key and secret end up in the credentials object.